The dot-matrix tests only cover the dotmatriks control. The project also ships two other versions of the control, DotMatrix and Component1, and nothing checks that they draw "10" with the right dots or that their animations behave. I want those versions tested the same way, built as a caller would build them. Before that, the existing tests need tidying so their expectations can be shared. The glyph dots for "10" and the loop that records each text the control shows are now copied inside individual tests. Without shared expectations the three controls could quietly drift apart.

Today StaticTextLightsItsGlyphsAndSizesTheControl builds the expected lit cells inline. It lists the 1 glyph and the 0 glyph as point arrays, shifts the 0 six columns right and concatenates them. It then checks that Dots.Lit(board.dotHome) equals that set after the control has resized to 165 by 75. The blink test on dmDate and the insert/out test on dotWiner each hand-roll the same polling loop. The loop seeds a list with the current text, and inside UI.WaitFor it appends TextShow whenever it differs from the last entry, stopping once the list reaches a fixed count (4 in one test, 7 in the other).

The need comes from the new tests for DotMatrix and Component1. Those draw "10" at a smaller size, but the lit-cell pattern must be the same, so the expected set belongs in the shared Dots module as Ten() rather than in this class. Keeping the point arrays here and copying them into the new tests would let the two copies diverge. The text-sequence loop, by contrast, is used only by tests in this class, so I'll make it a private shared helper, Texts(control, count), here instead of widening Dots further. Dots already has frame helpers for lit dots, but this one is about TextShow strings, which is a different concern.

The edge cases are behavioural equivalence. For dotWiner the old list was seeded with the literal "Guest", while the helper seeds from control.TextShow. TextShow has just been set to "Guest" on the same thread, and a timer tick should not run between the assignment and the call, so the seed is the same. In the blink test the captured text is still used in the expected array, and the helper reads the same starting value. The helper still only records changes it observes between polls, and it stops when the count equals the target, exactly as before. Dots.Ten() returns an IEnumerable of Point, which SetEquals accepts, so the assertion itself is unchanged.

Elsewhere, Dots.NextFrame now waits for an Invalidated event before sampling. The library controls gain parameterless constructors and a none routine that the animations start from. The tests here should pin down what they always did: the 165 by 75 size and the exact "10" dots, the alternating text and blanks of blink, and the "Guest" insert-then-clear sequence. They should just be expressed through the shared helpers.